The time wheel picker still compares against `TimeFormat.H12`. The shared enums now use descriptive member names, such as `TimeFormat.TwelveHour`, `IconStyle.Solid`, `SxInputAppearance.Outline` and `SxInputShape.Rounded`. The picker has to follow the renamed value so the library builds and 12-hour mode keeps working: the 1–12 hour list, the AM/PM column, scrolling to the period, and converting back to a 24-hour value.

`SxTimeWheelPicker` checks for 12-hour mode in four places, all against `TimeFormat.H12`. `BuildRenderTree` renders the extra AM/PM column only in that mode, and the JS side expects that column at index 2. `OnParametersSet` switches `_hours` to the range 1..12 and adjusts `Hour == 0`. The first-render scroll sends `periodIdx` to `scrollToValues` only in 12-hour mode; in 24-hour mode the index is computed but never sent. `NotifySelection` turns `_selectedHour` and `_selectedPeriod` back into a final hour. The format enum's members are being renamed alongside other enum cleanups, like `IconStyle.Filled` becoming `Solid` in the rating and the number input's default appearance and shape moving to `Outline` and `Rounded`. As a result, `H12` is probably gone, and this file stops compiling.

I am swapping each `H12` comparison for `TwelveHour` and leaving the branch bodies as they are. An alias for `H12` is possible, but it would keep two names for one value, so I'm not adding one. The 24-hour branches are reached through these same `H12` checks, not their own comparison, and need no change. I should still search the project for any other `TimeFormat.H12` or `H24` uses and for docs or samples that name the old members. A test should render the picker in 12-hour mode and check three things: the period column is there, the hours run 1–12, and 12 AM reports hour 0.